Several names in this business-layer code are misleading. GetPlayerPlatform takes a callback parameter called onIsAlive, which looks copied from an is-alive check, and a worker-thread variable is called randomThread. I want these names to say what they hold, so readers are not misled. Behaviour should stay exactly as it is.

GetPlayerPlatform takes an Action<GetPlayerPlatformResult> named onIsAlive and passes it straight through to Get together with Api and the ApiKey payload. The name probably came along when a sibling method was copied, and it suggests the wrong callback to anyone reading it. Further down, the generic request helper builds a ThreadedMethod that runs the blocking WebRequestHelper.GetData call off the main thread and calls it randomThread, although nothing about it is random. Its WaitThreadOver enumerator is then stepped one frame at a time until the response is written. I'll rename the parameter to onGetPlayerPlatform and the local to threadedMethod, matching the type. I'll leave the logic alone.

Both identifiers are declared in their methods, but callers can also use the parameter name as a named argument. C# callers could only break if they pass the argument by name as onIsAlive, and that is worth a quick search. The same clean-up fits in related files, for example the GetDistanFileContent typo and vague locals such as zInfo, list2 and a. No new test is needed. The existing behaviour, the callback firing with the result and the response being read only after the thread finishes, should stay exactly the same.